The shared test assets keep their own copies of the sound, effect, arrow and heal-item builders, and those copies duplicate what the scene builder already does for the real game. Whenever the scene's arrow or heal item changes, the test copies silently drift, so tests can pass against objects the game never builds. I want the shared test assets to get these pieces from the same builders the scene uses. The sound and effect names the tests register, and how the tests use them, should stay as they are.

Right now SharedAssets builds its SoundManager and EffectManager lists with private helpers. Sound makes a SoundData_SO, names it, gives it a single generated AudioClip and wraps it in a SoundAssetList_SO.Sound. Effects wraps a set of GameObjects in an EffectData_SO. Arrow builds an object tagged "FlyingItem" with an ArrowItem, Rigidbody, a trigger BoxCollider, TrailRenderer, a CommonDamageCollider aimed at "Player" for 5 damage, and a RecyclableGameObject with a life of 4. HealItem builds an object tagged "Item" with a RecyclableGameObject (life 10), a HealItem worth 20 health that plays "HealSE" and the "Heal" effect, a trigger collider and a VerticalBillboard. Scene already has Sound, Effects, BuildArrow and BuildHealItem for the game itself, so the same objects are described twice.

That duplication is the problem. The test fixture is meant to stand in for the real scene. A hand-kept copy of the arrow or heal item only matches the game until someone changes one side. Scene builds from Node, while SharedAssets builds from Prefab. I don't know that the two copies still agree field for field, and that uncertainty is exactly what I want to get rid of.

The fix is to have SharedAssets call Scene's builders directly and delete its own copies. Scene's versions are plain private statics today. I'll make them internal and add InternalsVisibleTo("Tests") to that assembly, which I expect is where SharedAssets compiles. I prefer that to making them public, because these are scene-construction details and not API the game needs to expose. I also considered moving all four builders into a new shared helper class, but that means more churn, and Scene would have to call out to it anyway. Scene is already the place where the objects are defined, so exposing it narrowly is the smallest step.

Scene's Sound takes an extra count parameter before the optional data, so the call sites change. The decay sound for "RangeHitSE" and the "Swell" sound now pass 1 explicitly, and the plain ones use the defaults. The effect calls use Scene.Effects with Scene.BuildArrow and Scene.BuildHealItem in place of the local versions. The local Effect and DamageBox helpers stay, because Scene doesn't offer them in a form I'm reusing here. Manager, Prefab and the rest of SharedAssets are untouched. I'll leave some blank lines where the helpers used to be.

There are a few edge cases to check. Scene's clips may be built with a different length than the one-second clip SharedAssets made, which could matter if any test depends on clip duration. That still needs a look. Objects from Node rather than Prefab may start in a different active state, or sit under a different parent, than the test copies did. I need to check how the tests activate or spawn the "Item" effect's clips. BuildArrow and BuildHealItem may also set fields the old copies didn't, such as different damage, life or collider sizes. Any test that hard-coded the old numbers would then need to follow the scene.

A test should pin down that the fixture's "Item" effect holds an arrow tagged "FlyingItem" with a working damage collider aimed at "Player", and a heal item tagged "Item" whose HealItem refers to "HealSE" and "Heal". It should also check that the sound list still registers "RangeHitSE", "Swell", "ChildSE", "HealSE" and "ArrowBreakSE", and that the effect list still registers "Spark", "Item", "Heal" and "ArrowBreak". Most importantly, the existing gameplay tests that use these shared assets should keep passing, because they now run against the scene's own builders.